The social test that reaches the friend/mentor invite panel skips the real UI: it opens the settings panel directly and hand-wires the mentor submit handler. That can hide a broken settings button or broken submit wiring. The test should drive the game the way a player does.

Right now, after the lobby loads, the test calls PopViewManager.CreatePopPanel("Lobby/SetupPanel") instead of pressing anything in the lobby. Then, after clicking friendBtn, it runs EventDelegate.Add on mentor.inPutBtn.onSubmit with mentor.OnSubmit itself. So the test passes even if the lobby's settings button does nothing, or if InputScript never hooks up its own submit handler. It is checking its own setup rather than the game.

I'll click LobbyManager/menuScrollView/SetupPanelBtn instead. The panel may not appear on the same frame, so I'll wait with Client.Until until UIRoot/SetupPanel exists before clicking friendBtn. I'll drop the manual EventDelegate.Add and keep one Engine.Frame after the friend click so InvitePanel and its masterPanel can initialise before Client.Find. If the submit assertions fail after this, InputScript probably really does lack the wiring, and I should fix that in InputScript rather than keep patching the test. The existing assertions stay unchanged: the student row shows "Zhaoyun", and mentor submission behaves as expected through the real handlers.